If a new archive read is started while an earlier read is still in its last step, the earlier run's thread can break. It is still walking the meter list, and that list gets rebuilt underneath it. That exception could end the whole program. Starting a run mid-read should cleanly stop the earlier one: both runs report completion, and later commands, such as reading the network address, keep working.

Today TasksRun clears CTK and refills it from inputData.SerialNumber first. Only after that does it check whether CurentThread is still alive, calling StopComunication and Join if so. A run that is stopped just as it finishes goes on to enumerate CTK. Meanwhile the new call may already have cleared and refilled that collection on another thread. The old thread then probably throws while enumerating, and outside a test host an unhandled exception on a thread ends the process. The fix is to move the stop-and-join ahead of CTK.Clear(), so the old thread has fully exited before its data is touched. Locking CTK or copying it per run would also work, but both spread changes through the run loop. Joining first is the smaller fix and fits the existing intent that one run is alive at a time.

The test has to reproduce the race on purpose. The NewArchiveDataEvent handler signals and then spins until IsReadingNow is false, which pins the old thread in its final step until the second TasksRun stops it. The test then asserts that AllActionCompletedEvent fired twice, since a dropped thread would leave the count at one. Last, it checks that GetAddr still reports "Network address received", so the meter state is not left broken.